PointerPoint lists coming from a frame or from history fail to come back as managed objects. The accessors bind to the generated IList<PointerPoint> marshaller by method names that the marshaller probably does not define, so the calls probably fail at runtime. They should convert the native list correctly.

IPointerPointStaticsMethods has two UnsafeAccessor externs, GetPointerPointsFromFrame and GetPointerPointsFromHistory. Each targets the static IList<PointerPoint> marshaller type named in the UnsafeAccessorType attribute, in WinRT.Interop. Each takes a void* and returns an IList<PointerPoint>. The Name values are "GetCurrentPoints" and "GetIntermediatePoints". Those look like the WinRT API names and not like marshaller members. The marshaller should expose a static method that turns a native pointer into a managed list, very likely ConvertToManaged. If no method by the current names exists, binding probably fails with a MissingMethodException when the method is first called.

I will keep the C# method names, so callers do not change, and point both Name values at "ConvertToManaged". Two accessors can bind to the same target because the extern names stay distinct. I still need to confirm that the marshaller's ConvertToManaged signature matches (void*) → IList<PointerPoint>. A test should call both accessors on a real or mocked native vector and check that the returned lists match the native contents, including for an empty vector.